The subcontract-back application file carries a long block of using directives for namespaces it never references, such as bill public service, repository, account management, AutoMapper extensions and entrance frameworks. I want the imports trimmed to just what the file uses, so the dependencies are honest and readable, without changing any behaviour.

At the top of this file, alongside what it really needs (System, System.Linq, the SubcontractBack domain namespace, TelriDor.DbConnection, Galbenia.Dependency and the billing exceptions namespace), there are imports for Grasp.Bill.PublicService, Galbenia.Repository.EntityFramework, Galbenia.DbConnection, the Entrance frameworks, PublicModels, Utilities, SaveFrameWork, AutoMapperExt and the bill enums namespace. The body does not appear to resolve any type through them. They are probably leftovers from copying between bill application files, and they make the file look coupled to modules it does not touch. The sibling SubcontractMaterialBack, SubcontractFee and SubcontractBack service files get the same cleanup.

In this file I am removing imports, not rewriting code. The main risk is an extension method or enum that resolves silently through one of these namespaces. Galbenia.DbConnection and TelriDor.DbConnection could, for example, both contribute a type. So the check is that the project compiles with no new ambiguities or missing symbols. No test covers behaviour here, because nothing at runtime changes.